Entering the charge state freezes the game. Whenever KI is not full or the power level is not at its maximum, the state never returns, and its per-frame update also spins forever instead of giving control back. Charging should instead start its animation, camera shake and aura once a short delay has passed. A fighter already at full KI and maximum power level should not charge at all.

Right now `EnterState` loops forever. It keeps resetting `isMaxKi` to false until KI reaches `currentPowerData.maxKI` and `isMaxPowerLevel` is true, so a fighter who actually needs to charge never gets past it. `ExcuseState` has the same problem. It spins in an empty do-while until `waitTime` drops below -870, and the thing that would lower `waitTime`, the `Time.deltaTime` decrement, runs only after that loop. Then the outer `while (true)` never yields the frame. Both methods are supposed to do one frame's work and return. The other player states that are being fixed alongside this one (knockback, hit, block, counter) show the same pattern.

In `EnterState`, I'll clear `isMaxKi` once and set it only when both the KI and power-level conditions hold. The idle handling that follows stays as it is. In `ExcuseState`, I'll guard on `!isMaxKi && !isActiveCharge`. When `waitTime` falls below zero, the charge effects run one time and `isActiveCharge` is set so later frames don't restart them. I'm using zero instead of -870 because that is the natural meaning of a countdown. I still need to check where `waitTime` gets its starting value. Once the charge is active, the decrement stops, which is fine. Tests should confirm three things: `EnterState` and `ExcuseState` return in both the max and non-max cases, the charge animation plays exactly once after the delay, and nothing charges at max KI and max power level.